When the remote coverage server is unavailable, the launch reports an error, but nothing checks that the test run's process can still be prepared and started through the host controller. A regression here could leave processes hanging or failing to start. The test should confirm the process starts and exits normally.

The existing test for an unavailable remote coverage server checks only the error line on the launch, the session notification and the licensed entity used. It says nothing about what the controller does when the run asks it to start a process after the server facade could not be obtained. That path still has to produce a usable process tied to the launch, and a regression there would not be caught.

I'm extending the same test rather than writing a new one, because the failed-connection state is already set up there. I call controller.StartProcess with a ProcessStartInfo for Tests.exe, a mocked IUnitTestRun whose Launch is this launch, and a logger. I hook Exited, start the process, then pump JetDispatcher.Run until exit or ten seconds pass, and assert it exited. Starting Tests.exe probably depends on what the test environment provides, which I still need to check. The new types require a System.Diagnostics import.